The Il2Cpp wrapper for DOTween Pro's shortcut extensions cannot be used from managed code right now. `ShortcutExtensionsPro` and its nested closure types `__c__DisplayClass2` and `__c__DisplayClass5` are never bound to their native counterparts. So calling `DOSpiral` on a Transform or a Rigidbody, or creating one of the closure objects, reaches the runtime without a valid class or method. These types should resolve their native class, methods and fields the first time they are touched, the same way the other wrapped DOTween types do. Then spiral tweens and their callbacks work from mods and tests.

`ShortcutExtensionsPro` has only the pointer-taking constructor. Each display class has a parameterless constructor that calls `IL2CPP.il2cpp_object_new` on `Il2CppClassPointerStore<...>.NativeClassPtr`. Nothing ever fills that store entry. The same is true of the static `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr_target` members that the wrapper bodies invoke through. So the class pointer passed to object creation is empty, and every `DOSpiral` call or `target` access uses an unset handle. The wrappers compile but cannot work.

The cause is the missing type initialisation. The wrapper types that work each have a static constructor. It looks up the native class by assembly, namespace and name, runs `il2cpp_runtime_class_init` on it, and resolves each method and field once. I add the same kind of constructor to all three classes, so the lookup happens lazily on first use and costs nothing until then. I could resolve the pointers at each call site or through a shared registry, but that would break from the pattern the rest of the project uses and add a lookup on every call. A static constructor keeps resolution in one place, and the CLR guarantees it runs once.

The outer class resolves against "DOTweenPro.dll", "DG.Tweening", "ShortcutExtensionsPro". It binds two `DOSpiral` overloads that differ only in their first parameter, `UnityEngine.Transform` versus `UnityEngine.Rigidbody`. The full parameter type list must be given so the two do not resolve to the same method. Both return "DG.Tweening.Tweener" and take a `System.Nullable<UnityEngine.Vector3>`, a `DG.Tweening.SpiralMode`, three singles and a boolean after the duration. The nested types are not top-level, so I look them up with `GetIl2CppNestedType` from the outer class pointer, using the native names "<>c__DisplayClass2" and "<>c__DisplayClass5". I then bind the `target` field, the `.ctor`, and the lambda bodies: `<DOSpiral>b__0` returning a Vector3 and `<DOSpiral>b__1` taking one in DisplayClass2, and `<DOSpiral>b__4` returning a Vector3 in DisplayClass5.

There is an ordering edge case. A nested type's static constructor reads the outer type's store entry. If a display class is touched before `ShortcutExtensionsPro` itself, that entry has to be populated already. Probably `Il2CppClassPointerStore<T>` forces T's class constructor when it is first accessed, which would make this safe. I still need to confirm that, because otherwise the nested lookup would run against an empty parent pointer. A typo in any signature string would also quietly leave one pointer at zero, so the strings must match the native metadata exactly.

Nothing else in this file needs to change. The existing constructors and method wrappers already read these static members. They just never had values. Other wrapped files may need the same treatment, and that belongs in the same sweep.

A test should create a `__c__DisplayClass2` through its parameterless constructor. It should check that the resulting pointer is non-zero and that `il2cpp_object_get_class` reports the nested class. It should also show that the native `.ctor` body runs on that instance. It should check that the two `DOSpiral` method pointers are both non-zero and differ from each other, and that calling through each reaches the matching native overload. For DisplayClass5, it should check that the `target` field offset resolves and that `<DOSpiral>b__4` is reachable. Touching a nested type first, before the outer class, is worth covering to pin down the ordering question.